The open-database page should show the databases opened recently, but only when the user has turned that option on. The page also needs to keep its state when the app is suspended or terminated and come back where it was. The hardware back button should behave sensibly on it.

The page keeps a recentFiles field behind the RecentFiles property, and it declares commands for selecting a database, adding and removing keyfiles, opening, cancelling and showing the about box. I want one constructor on this MainPage to wire all of that up. It calls InitializeComponent, creates a NavigationHelper for the page, and builds each command as a RelayCommand over its action. It then fills RecentFiles from StorageApplicationPermissions.MostRecentlyUsedList. Each entry becomes a tuple of its token (Item1) and its stored metadata name (Item2). This happens only when ReadSetting on Definitions.UseMRUSettingKey returns true. The default passed in is false, so the list stays null unless the user opts in. The binding probably needs a look to confirm it copes with null.

The page hooks Loaded and subscribes its own BackPressed handler. OpenAction has to unsubscribe that handler before it navigates away, or the handler leaks. NavigationHelper also subscribes to BackPressed while the page is loaded, and it skips the event if it is already handled. The order in which the two handlers run still needs checking. A test should pin down that RecentFiles stays null with the setting off. With the setting on, it should match the MRU entries, with token and name in that order.